When a workflow is started on a document from that document's processes panel, the list that follows shows the next step with a type name where the step's assignee should be. Users need to see the step name together with the user it is assigned to, such as "Approval admin". A regression test should cover this so the display does not break again.

The start-process flow works like this: from the document row's overflow button I open the processes list, press the start button, pick the process definition and confirm. After that, the list view shows the workflow's next step. Today the assignee part of that row is rendered from an array or collection object, so the row shows the array's type name instead of the user. The display code probably formats the steps' assignee collection directly, when it should take the user name from it. That code needs a look. The only thing I am adding here is a test, so the fix itself lives elsewhere or has to be checked there.

The test sets up a repository server with one content file, budget.txt, and a definitions file holding a single process, "Leave request". That process has one step, "Approval", assigned to user "admin". The test then drives the UI clicks in order. It asserts that the output contains the MvxListView row "Approval admin" and that no "Exception" text appears in the output or the error stream. An exact row match pins the format down, so a type name or extra text fails the test. A single step with a single user is the smallest case that covers it.